The version-check message in the configuration tab shows the local and server program versions but not when the check took place, so users cannot tell how current the result is. The message should also show the check time.

Right now the update check builds its status text with string.Format under CultureInfo.CurrentCulture, using the localized "Program.Version" template with two arguments, localProgramVersion and serverProgramVersion. I want to pass the check time as a third argument, DateTime.UtcNow, right at that call. UTC avoids ambiguity if the machine's time zone differs, and the format string can decide how to render it. The localized "Program.Version" resources probably need a {2} placeholder in every language. Otherwise the time simply won't appear, and string.Format ignores unused arguments, so nothing breaks.

While here, the update dialog assigns the private downloadCommand field directly. The view binds with DataContext = this, so I want to go through a DownloadCommand property instead. That property likely needs to raise change notification so the binding picks up the RelayCommand. A test should confirm the formatted message contains both versions and a timestamp, and that DownloadCommand is non-null once the dialog is built.